Gun data lookups pass raw column numbers such as 19 and 23 to SomeGunsSomeDate. Nobody can tell which field is being read, and a shift in the gun table layout would quietly break model loading and gun-type detection. Lookups should refer to columns by meaningful names.

In GameScript, the gun-loading branch runs when GunGam is null. It calls DateManager.GetInstance.SomeGunsSomeDate with literal 19 to get the model id, which is then resolved to a name through ModelCsvDate. It calls it again with literal 23 to read the gun type. The comment nearby even has to explain what column 23 means. Other callers do the same with other numbers: NewGunModel uses 19, and MaterialBoxMag uses 3 for coins and 4 for diamonds. I am switching every call to members of the DateManager.TagOgGunDate enum, cast to int. That keeps the existing int signature of SomeGunsSomeDate, so callers I have not touched still compile.

The risk is the enum values themselves. Model must equal 19, GunType 23, Coin 3 and Diamonds 4, or these lookups will quietly read the wrong column. I still need to check that against the enum definition. A check should confirm that the model name, the gunType value and the coin and diamond rewards for a known gun id are unchanged.